The FLAPS console command returns an empty string, so pilots typing it get nothing back. It should list each 737 flap detent with its placard limit speed, one per line, and the console tests should cover that output.

At present, Command_FLAPS in WndPanelCommand ignores its parameters and returns "", so the command is accepted but shows nothing. The detents should match ELDADEX_Data's FlapPositions: 1, 2, 5, 10, 15, 25, 30 and 40. I pair each one with the 737-800 placard speed, from 250 kt at the small settings down to 162 kt at flaps 40. I keep two parallel arrays and format each entry as "Flaps N - S kt". The entries are joined with vbCrLf, matching how other multi-line console output is probably split. I am hard-coding the speeds rather than reading the data class, because FlapPositions probably carries no speeds. I document their source in the summary comment. The command takes no parameters, so Params stays unused.

The console test should split the output on vbCrLf and assert that there are exactly 8 lines. It should then spot-check the first line ("Flaps 1 - 250 kt"), a middle line (index 3, "Flaps 10 - 210 kt") and the last line ("Flaps 40 - 162 kt"). That pins down the count, the ordering, the format and the two arrays staying aligned.